After a failed login, such as a wrong password, the server's refusal message appears and the input fields come back, but the login button stays disabled. The player cannot retry without leaving the screen. A failed login should leave the button pressable again so the player can correct the password and try once more.

In Login.LoginFail, the code calls ActiveInput and then switches on the message to show the right notice. Its own comment admits the gap: ActiveInput re-enables only the fields, and the buttons that DeactiveInput turned off come back only through TurnOnBtn. On the failure path nothing calls TurnOnBtn, so btnLogin stays non-interactable after a refusal. The simplest fix is to start the existing TurnOnBtn coroutine with a zero delay right after ActiveInput. That reuses the same routine that restores the buttons elsewhere, so I don't have to re-enable buttons by hand and risk missing one. Since it is a coroutine, the button probably comes back a frame later rather than at once.

In the login scene test, I add a step after the no-login check. It logs in as "hero" with "wrong12", waits until the notice text equals StringConfig.MESS_PASS_INVALID1, and then waits until btnLogin on the shown Login is interactable. It uses RunUntil for both because of the coroutine. Then it clears the requests and does the real login, which proves a retry goes through.